Opening the workshop for a user who has never had coins quietly gives that user an empty coins purse, so simply viewing the screen changes what the user owns. The workshop also holds on to whichever coins object it found the first time. If the user's coins are later replaced, it keeps reading and spending the old ones. The workshop should leave the user's items alone. A user without coins should simply have nothing to spend, and every read or spend should go to the user's current coins. The workshop view should behave the same way.

Right now the workshop presenter keeps a `userCoinsCurrency` field. On initialisation it fills that field once with `??=` from `user.GetItem<CoinsCurrency>()`. If the lookup comes back null, it builds a new `CoinsCurrency` and calls `user.AddItem` on it, with a comment saying this mirrors what the coins panel does. After that, everything goes through the cached field: `CurrencyManager.Coins`, the `ReactiveValue` subscriptions that redraw the level-skin and upgrade screens, the price comparison when a screen opens, and the two `TrySpendCash` calls.

That causes two problems. First, viewing the workshop writes to the user's inventory, which a read-only screen should not do. Second, the `??=` means the first object found is reused forever. If the user's coins item changes after the first initialisation, the workshop keeps working on a detached copy. `WorkshopView` has the same pattern in its `Coins` property, with `m_itemCoins ??=` and an `AddCoins` helper, so it needs the same fix.

My fix is to replace the field with a `UserCoins` property. It looks up the user's coins on every access and falls back to a fresh, unattached `CoinsCurrency` when there are none. I considered keeping the cache and only dropping the `AddItem` call, but a cache would still go stale, and the lookup is cheap. With the fallback, every call site stays non-null, so none of them needs a guard. A coinless user sees a zero balance, and `TrySpendCash` on that throwaway object should probably fail for any positive price. That fits the existing comments: nothing changes unless the coins were actually spent, and a failed spend leaves the popup open. I'll give `WorkshopView.Coins` the same shape and delete `m_itemCoins` and `AddCoins`.

One side effect needs care. When the user has no coins, each access creates a different throwaway object. The `ReactiveValue` subscriptions bind to whichever object exists at the moment they are made, and `CurrencyManager.Coins` is handed that same kind of object. If coins are added while the workshop is open, those subscriptions won't see them until the next initialisation, which disposes `compositeDisposable` and subscribes again. I should check that nothing relies on `CurrencyManager.Coins` being the same object the user holds when the user has no coins. In `WorkshopView`, the refresh branch that calls `UpdateButtons` should run only while `IsShowed.Value` is true, not whenever workshop data and user happen to be set.

The tests can no longer assume a coins item exists after the workshop is shown. `SetCoins` must add a `CoinsCurrency` to the user when there is none before it sets the value. The ad-button path in the level-skin test also needs the static ads cooldown cleared around the click, so an ad from an earlier run doesn't block it. The tests should pin down three things: showing the workshop to a coinless user leaves the user without a coins item; buying with no coins leaves the level unchanged; and setting coins after the user already has them updates the balance the workshop spends from.